Several parameters and locals in the desktop services and view model have vague one-letter or misleading names. Examples are `s` for the text being saved, `indexColor` for a popup colour that is not an index, and `t` for the document-and-folder pair. This makes the code harder to read and maintain. The names should describe what the values actually are, with no change in behaviour.

In the services class, `SaveTextFile` takes its content as `s` and passes it straight to `File.WriteAllText`. `ShowPopupMsg` takes a `ResultPopup.PopupBackgroundColors` value named `indexColor` and hands it to the `ResultPopup` constructor inside a dispatcher invoke. The name suggests an index, but the value is an enum colour, so I rename it `color`. `s` becomes `text`. In the view model, both the export path and `FillTemplateSingleCollection` store the result of `GetSingleTemplatePath()` in `t` and then read `Item1` as the document and `Item2` as the folder. I rename that local to `documentAndPath` so each tuple access reads clearly.

I considered converting the tuple to named tuple elements or a small type. That would change `GetSingleTemplatePath`'s signature and touch more callers, so for now I keep it to renames that leave behaviour intact. The parameters are positional, so renaming them alters nothing for positional callers. Any call using named arguments such as `s:` or `indexColor:` would break, though. `ShowPopupMsg` is private, so only this class matters there. `SaveTextFile` is public, so I still need to search the solution for named-argument uses. No behaviour changes, so no new test is needed. Existing tests should still pass, and a build confirms that every reference was updated.